The header comment says only that ChartLoaderPriority must run on the window's dispatcher thread. The other loader, the one that fills PieColls2, also writes to WPF controls. The comment should say that both methods have this threading requirement, so that nobody calls the first one from a background thread by mistake.

The file header describes two chart-loading paths. The first builds PieColls2 by calling Datasource.GetClassificationCount once per product in a loop. The second, ChartLoaderPriority, fills pcChart1 from a list by calling GetEscalationCount per reference. The closing sentence says "The method writes to WPF controls, so it must run on the window's dispatcher thread", which reads as if only ChartLoaderPriority carries that constraint. The first loader probably also touches a chart or other controls, so leaving it out of the warning is misleading.

This is a documentation-only fix. I will change the sentence to "Both methods write to WPF controls, so they must run on the window's dispatcher thread". I will also reflow the PieColls paragraph so the wrapping is even, without changing its meaning. No code changes, so there is nothing for a test to check. I should still confirm that the first loader really writes to controls, so the new claim is accurate.